On a machine with no printer installed, the print preview for the inheritance-tax reports is useless. The dialog opens, but the pages cannot be viewed, so users cannot check a report before printing or saving it. The preview should show every page of the report as it will print, whether or not a printer is present. It should also be redrawn when the print options are changed from the dialog's option button. For example, a report where one person has two pages and another has one should show three pages.

Today `Preview` builds a `PrintDocument` through `MakeDocument(pc)` and hands it to the preview dialog. `MakeDocument` does two jobs. It walks `pc.DrawClasses` and expands each one into `(drawClass, pageNo)` pairs from 1 to `MaxPageNo`. It then wires `PrintPage` to call `DrawPage` for each pair in order. The whole preview depends on that print pipeline. On a machine with no printer it probably cannot produce any page at all, so the dialog has nothing to show.

The dialog we use is the one from `Hand.Fendevio.Lambda`, not the stock WinForms one, and it can be given ready-made page images. So the simplest fix is to draw each page myself into a bitmap and pass the list to the dialog. The comment I add beside that assignment will say it is for the printer-less case. The document still goes in as before, so printing from the dialog keeps working wherever a printer exists.

For this to work, the page list has to exist outside `MakeDocument`. Then the document and the images read exactly the same sequence. I move the expansion loop up into `Preview` and change `MakeDocument` to take a name and the list, so `doc.DocumentName` gets `pc.Id` passed in. I could have kept the expansion inside `MakeDocument` and rendered the images from the document's events instead. That would bring back the dependence on the print path, which is the very thing that fails. A separate `RenderPages` helper that reuses `DrawPage` keeps one drawing routine for both outputs.

The bitmap size should match the paper. The document declares A4 as `PaperSize("A4", 827, 1169)` in hundredths of an inch. A bitmap of 827 by 1169 pixels with its resolution set to 100 dpi covers the same page at 1:1, so the coordinates in `DrawPage` land where they would on paper. I clear each bitmap to white first, because a new bitmap is transparent and would preview badly.

Images are GDI resources, so their lifetime matters. The option button handler already calls `InvalidatePreview` because the print settings can change. The images are fixed pictures, so they also have to be rendered again. The handler renders a fresh list and assigns it to the dialog before disposing the old one, so the dialog never holds disposed images. The captured `images` variable is reassigned, so after `ShowDialog` returns I dispose whatever list is current. The pages are rendered eagerly before the dialog opens. For long reports that costs some memory, but each page is only one bitmap at 100 dpi, which seems acceptable. A report with no pages gives an empty list, and the document still sets `HasMorePages` from the list count as before.

The test should pin down that every page reaches the dialog. `Preview` is modal, so the test starts a WinForms timer before calling it. On each tick the timer looks through `Application.OpenForms` for our dialog, records `PageImages.Count` and closes the dialog. With the KSA data, where person 1 has two pages and person 2 has one, `Preview("KSA010", -1)` should report 3. The test file then needs `System.Windows.Forms`, and this file needs `System.Drawing` for `Bitmap`, `Graphics` and `Color`.